Monster sounds ignore the player's sound-effects volume setting. Monsters read their volume from a saved preference key that differs from the one the rest of the game now uses for sound effects, so the setting does not reach monster audio. Monster volume should follow the shared sound-effects setting.

Right now both InitializeMonsterParameters and InitializeSpecialMonsterParameters set audio.volume from PlayerPrefs.GetFloat("SFXVolume", 1). Other scripts are moving to one shared key, "sfx_value": MapLevelData, Pointer, LevelData and Hero each used their own key before. Music is going to "music_value" in AudioManager. With nothing saved under the key a script reads, that script falls back to full volume. So if whatever writes the setting uses "sfx_value", monsters keep playing at 1 no matter what the player picks. Which key the settings screen actually writes to still needs a look.

The fix is to point both monster init paths at "sfx_value" and keep the default of 1. I'd rather not add a fallback to the old "SFXVolume" key, because the other scripts don't keep one either. A test should save a value under "sfx_value" and then confirm that both regular and survival special monsters start with that volume.